Two comments in the member-gathering code are written in Chinese, while the surrounding comments are in English and the project's identifiers are in Portuguese. Maintainers who do not read Chinese cannot follow what each branch does. They should be reworded so the whole team can read them.

The method gathers key members from an instance. If the type has no SerializableAttribute, it walks from the type up through each BaseType until it reaches object, collecting declared instance fields, private ones included. Otherwise it asks FormatterServices.GetSerializableMembers for the instance's type. Each branch carries a short comment, and both are in Chinese. One says to handle it the default way, the other to handle it by the user's serialization rules. Everything else in the codebase is in English or Portuguese, so these two stand out and are hard for most maintainers to read.

I will rewrite both in Portuguese, matching names like AbreConexao and listParametros. The second comment will say the rules come from the type's own serialization, which is what the else branch actually defers to. Behavior does not change, so no test is needed. The same cleanup pass also fixes the ISrvCreateConection spelling and drops redundant locals in the connection code. This file, though, only touches comments.